The Facebook login → dashboard → logout test never opens the News tab. That tab binds the CRM card, so the CRM card's teardown during logout is never exercised. If CrmView.OnDestroy throws for a card that was bound but never shown, the test still passes. The test should cover that path so the "no exception" claim holds.

Today the scripted session waits, clicks fbLoginButton, waits, takes a show, then goes straight to settingsButton, socialSettingsButton and the logout button under anchor6/settingButtonPrefab(Clone)/button, shows again and quits. Debug output is redirected into a StringWriter so the test can check that no exception was logged. Because the News tab is never visited, the CRM card is never bound. Its OnDestroy never runs when logout tears down the dashboard. That is probably where a card that was bound but never displayed would dereference _timer and throw.

I am extending this existing test rather than writing a new one, because the failure only appears in this exact sequence: bind the card, leave it unshown, then log out. After the first show I add a click on buttonPrefab(Clone)#1 with a short wait. I still need to confirm that the #1 index really selects the News tab among the same-named tab buttons. I also leave a comment explaining why the click is there. The test should pin down two things: the log contains no exception after logout, and the final show is back at the login choice.